Replacing a channel's buffer on the buffer manager can race with the acquisition thread. That thread may add samples into a buffer that has just been disposed, and a disposed memory buffer throws. Swapping a buffer has to exclude readers and writers that hold the manager's read/write lock. The old buffer must stay alive until the swap runs.

SetChannelBuffer and the dictionary overload both dispose the old buffer and store the new one in buffers. Neither takes readwritelock, which is the lock that GetReadWriteLocker probably hands out to the acquisition and drawing code. So a thread holding that lock can be partway through using buffers[channelSN - 1] while another thread disposes it. I'll wrap the dispose and assignment in lock (readwritelock) in both methods. In the dictionary overload the whole loop goes under one lock, so a reader never sees a partly replaced set. RecoverAddChannelData stays outside the lock; I still need to check whether it takes the lock itself. The skipped-key and null-value behaviour stay as they are.

The virtual oscilloscope control also disposes the old buffer before handing the new one over. That dispose happens outside the lock, so it has to go, and the control's comment needs updating. A test should hold the manager's lock on one thread and start SetChannelBuffer on another. It should check that the setter blocks, that the old buffer still accepts samples, and that GetChannelBuffer still returns the old buffer until the lock is released.